The document classifiers call any file that is not a native part, assembly, drawing or specification "Unknown". But such a file is usually perfectly identifiable: a КОМПАС fragment, another CAD's file, or a non-CAD file. The kind should say "other", not "unknown", and both CAD hosts should agree on it.

Today the КОМПАС classifier's `Classify` lowercases the extension and maps .m3d, .a3d, .cdw and .spw to their kinds. It returns `CadDocKind.Unknown` in three cases: an empty name, a name that makes `Path.GetExtension` throw `ArgumentException`, and any other extension. The SolidWorks classifier and both open-document wrappers fall back to `Unknown` the same way. That label suggests we failed to identify the file. In fact we only know it is not one of our kinds. Working out which CAD a file belongs to, and how to show it, is a separate question, now handled by extension through `CadFileCatalog`.

I'm renaming the enum member to `Other` rather than adding `Other` next to `Unknown`. Two members with no real difference would leave every caller guessing which one to test. The enum definition and every switch or comparison on `Unknown` must change together. Some of those are probably in code I still need to check, since the SolidWorks side also drops its `PdmAddin.Common` import.

Behaviour otherwise stays the same. A test should pin down that null, empty, names with invalid path characters, .frw and .sldprt all give `Other` from the КОМПАС classifier, and that ".M3D" still gives `Part`.